The timber capture run's progress messages (which trees it frames, when it fells or razes, where the Bridge dog stands, and each part's measured result) are not reliably kept alongside the frames a run writes. That makes a finished run hard to review afterwards. Every such message should also land in the run's log file beside the frames and appear in the Unity console with a recognisable timber-capture prefix. The run should also be able to look up the first planted tree of a given role, grown or young. When no tree was planted for that role, the part for it should be skipped cleanly.

The recording coroutine, currently called `Take`, filters the requested indices down to entries with a tree id. It then frames them, razes or fells them two seconds in, and builds a `result` object that it stores in `summary[name]`. Along the way it reports through `Note`: the "no tree to take" early exit, the Bridge-distance line, the felling and razing lines with `controller.ServerNowMs`, and the final result serialised with `Formatting.None`. I still need to check what `Note` does with those lines. The intent is that everything a run reports ends up in log.txt beside the frames, and routing it through one helper in this class makes that certain.

So I'm adding a small `Log` method on the run. It appends the line to the `log` list and echoes it with `Debug.Log` and a "Timber capture: " prefix, so console output from this tool is easy to filter. Every reporting call in the coroutine switches to it. I'm not changing what each message says, only where it goes. That keeps existing log readers and eyeballing habits intact. I'm keeping the in-memory list as the single source rather than writing to the file on each call. The list is probably flushed to log.txt once, and per-line file writes inside a coroutine would be needless I/O.

The coroutine also gets the name `RecordPart`. A run is made of several named parts, and "take" collides with the "take" wording in the raze-all flag and the "no tree to take" message. The rename breaks every caller, so each invocation of `Take` in this file has to be updated. The project should then be searched for any remaining reference.

Callers currently need a way to pick the tree for a given role. `RoleIndex(role, grown)` walks `roles` in order. It returns the first index whose third field equals the role and whose second field equals `grown`, and it skips any slot whose `ids[i]` is null, meaning that tree never got planted. If none matches it returns -1. A caller can test for -1 and skip the part instead of passing an index that `RecordPart` would filter away. That filtering would only produce a "no tree to take" line. Matching on role string equality is case-sensitive, which suits internal role names like "kiawe".

Tests should cover several things. `RoleIndex` should return the earliest match, ignore entries with the wrong grown flag, ignore entries whose id is null even when the role matches, and give -1 for an unknown role. `Log` should append exactly the given line, without the console prefix, to `log`. A `RecordPart` call with no planted trees should add a single "<name>: no tree to take" line and create no directory.